After the player turns the camera with the mouse, pressing W should make the hero face and run along the camera's new heading. The test levels should be set up so this works, and a test should guard it. Otherwise the controls feel wrong once the view has turned.

In the scene builder, HeroAndCamera creates the rig "target" with MouseLookcc, its xiangjipos1 and xiangjirot1 points, and the main camera placed straight on the rig at an offset of (0, 2.5, -6). PersonAnimation_nan1 has a target field, and the movement keys steer the hero away from that target, but the builder never sets it. So W probably has no reference that turns with the camera. I'll set the hero's target to xiangjipos1, the rig's point behind him, so "away from the target" becomes the camera's forward. CameraShake zeroes the camera's own local x and z, which would lose the -6 offset. I'll move that offset onto a holder, "xiangji" at (0, 0, -6), and keep only the height on the camera itself.

The test turns the rig with mouse x at 0.1 for 50 frames, then lets it settle for 30 frames. It checks that the rig's yaw lands between 45 and 135 degrees, so the turn is real and not near zero. Then it holds W for 30 frames. It asserts that the hero's yaw is within 5 degrees of that heading, and that his flat displacement is within 10 degrees of rig.forward. The second check pins the actual run direction, not just the way he faces.